The startup code that launches the output service loop and the auto-cycle loop keeps a local copy of each cancellation token, used only once on the next line. Remove that clutter so the startup block reads plainly, with no change in behaviour.

Right now, after creating mThreadOutServiceTS, the code copies its Token into ctoken1 and hands that to ThreadOutService. It does the same with mThreadAutoTS, ctoken2 and ThreadAutoCycle. Neither local is used anywhere else in the block. A CancellationToken is a struct taken from its source, so reading mThreadOutServiceTS.Token right at the call gives the same token that is bound to the same source. Passing the property directly therefore changes nothing and removes two throwaway names.

The order has to stay the same. STATE.hOutTrigSem is still created before ThreadOutService is called, because that loop awaits the semaphore at once. The auto loop still starts after it, since its first pass may kick output. I leave the comments as they are. No other code changes, and I don't need a new test. Existing coverage should still show that cancelling each source stops its loop.